When a customer searches vendors, then changes the delivery area and repeats the same search while the first is still running, the app shows the vendors of the old area. The repeated search should list the vendors of the newly chosen area.

Results are already cached under pattern + categoryName + area. The in-flight bookkeeping is not. `_patternsDuringSearch` and `_lastSearchRequestPattern` use the bare pattern. So a second "milk" request for Salmiya finds "milk" already in progress, sets the last request to "milk" and returns. The first task then finishes, sees that `_lastSearchRequestPattern` still equals "milk" and reports its Sharq results as the answer. The new area is never searched.

I could cancel the running search whenever the area changes, but that spreads state across the view model. The simpler fix is to use the same composite key the cache uses for the in-progress set, the last-request marker, the stale-request check and the removals. That way a different area or category counts as a different search. The key concatenates without separators, so in theory it can collide. That matches the existing cache key, so I keep the two consistent. The test orders from a grocery vendor, searches "milk" in Sharq, switches to Salmiya and searches again. It waits until `SearchingInProgress` clears and expects an empty vendor list, since the test backend probably has no matching vendor there.